In the pile-head rotation calculation, the vectors for pile capacity with cyclic factor (PilePuCFVector), residual pressure (PilePRestVector) and the two bending/total p-y factors (SFpyBend, SFpyTotal) are seeded through the discretization class's Blank and One members. That access no longer builds or binds as intended. The calculation should compile again and start from the same blank and unit vectors as before.

Right now PfahlkopfverdrehungBerechnung reads DiscretizationVerformung.Blank and DiscretizationVerformung.One as if they were properties. It uses them to initialise PilePuCFVector and PilePRestVector once before the loop. It also uses them to reset SFpyBend and SFpyTotal at the start of each length iteration, when s is set back to 0. The neighbouring calls already use plain getter methods: getEsVector, getPilePuVector, getEphkSwitch_Blank. So the discretization type probably exposes these two values as get_Blank() and get_One() methods, not as VB properties, and property-style access fails. I will call get_Blank() and get_One() explicitly. Wrapping them in new properties would touch the other class, and this fix keeps the change local. The names are unclear, but they match what the type offers.

One thing needs checking. If get_Blank/get_One return a shared instance and not a fresh vector, then SFpyBend and SFpyTotal, and the two Pu/Rest vectors, could alias each other and get mutated across iterations. I also need to look for other callers of Blank/One elsewhere in the project. A test should confirm that these vectors have the expected length and all-zero or all-one contents, and that each iteration resets them.